The headline colour for an index-trading forecast is not reliable. It should read green (lime) when the forecast puts the index at or above the price it had when the news was published, and red otherwise. The published record should also keep that price. Players read the colour as a buy or sell hint, so the equal case and the red case both need to be right.

When an "IndexTrading" news item is pushed, the record should hold a snapshot of the index as CurrentIndexPrice. That snapshot should equal GetUserIndexChart().ChartIndexCurrent at push time. The HUD headline colour then comes from comparing the forecast's IndexPrice with that snapshot. I suspect the comparison is strict, inverted, or reads the live chart rather than the stored value. I still need to check this in the headline formatting code. The fix I want is an at-or-above test against the stored snapshot, so the colour does not change as the chart moves later.

A test should pin three things. First, the pushed record's CurrentIndexPrice matches the chart's current value. Second, a forecast one below the snapshot gives a headline starting with "<color=#f63f2b>". Third, a forecast exactly equal to the snapshot gives "<color=lime>". Between changes to IndexPrice, I clear and force-assign the current record so the headline text is rebuilt. I add these checks to the existing news-menu test, before GameScene.Quit().